Pending requests to add a published update to a software update group cannot record that the update has since been superseded. The queue handling needs to notice this and stop treating such a request as live, without writing that state to the saved request list. The comments should also say that the update server, not the site, does the synchronizing, and should state the time zone of the publish time.

UpdateGroupState holds UpdateId, GroupName, GroupId, VendorName, ProductName and PublishedTime, which are all serialized. It also has one in-memory flag, Removed, marked XmlIgnore. I could reuse Removed for superseded updates, but then the code that walks the queue could no longer tell a handled or dropped request from one whose update was replaced. So I am adding a second XmlIgnore boolean. I am not storing it, because supersedence probably comes from the update server and can be worked out again, and a stored copy could go stale. I will import System.Xml.Serialization so both attributes use the short name. I will also reorder the properties and correct the comments, noting that PublishedTime is in UTC.

The reordering changes the element order when the class is serialized, so I need to check that request files saved in the old order still load. The code that processes the queue still has to set this flag and honour it, and I need to look at that code. A test should save a request and confirm that neither flag is written. It should load a file in the old element order and get every stored field back. It should also check that a superseded request is not added to a group.